Firing the bazooka when no object tagged "Missile" exists in the scene throws a null reference error. It should instead do nothing to a missile, while firing still gets blocked and the cooldown still runs. This way, a missing missile no longer breaks the fire routine.

Right now the fire routine calls GameObject.FindGameObjectWithTag("Missile") and immediately uses the result. It pushes it with AddRelativeForce, looks up the "FlamMisiBazka" object, schedules Destroy(y.gameObject, 5) and detaches its parent. If no object tagged "Missile" is in the scene, the find returns null. The first dereference then throws, so StartCoroutine(wait()) and the reset of fire1 never run. That is the real damage: the firing state is left half-updated.

I'll wrap everything that touches y in an if(y != null) block and leave the coroutine start and fire1 = false outside it. That way the cooldown behaves the same whether or not a missile was found. I'm deliberately not fixing the "first found, not necessarily the clone" issue here; that needs a reference from Instantiate and probably other changes. A test should fire with no tagged missile present and check that no exception occurs, that fire1 becomes false, and that wait() starts.